In the launcher upgrade UI test, the array that holds every pinned module package is named `old`. That name suggests it holds only the modules the old setup gets, yet the same array also supplies the twelfth module, which the second pass imports. Please rename it so it describes what it holds. Readers should not be misled about which packages belong to the pre-upgrade state.

Right now the test reads the whole pinned pack into a byte array array called `old`. It passes `old.Take(11)` to InstallPinnedMods to build the pre-upgrade setup. When alreadyImported is set, it also calls engine.Import(old[11]). The eleven-module slice really is "old", but the array itself is the full set of pinned packages, and indexing the twelfth element out of something named `old` reads like a contradiction. The surrounding comment even stresses that the upgrade must add the twelfth module itself. I'm renaming it to `packages`, which is the neutral description of what PinnedPack.Read returns.

I'm not splitting it into two variables, one for the first eleven and one for the twelfth. The Take(11) and index 11 already express the split clearly once the array name stops implying a side. This is purely a local rename inside one statement block, so behaviour is unchanged: the same eleven modules are installed, and the same twelfth is imported in the second pass. Both references have to change together or the test won't compile. No test assertion needs updating, but I'll rerun the test with alreadyImported both true and false to confirm nothing shifted.